Importing a serialized file fails intermittently when the input comes from a stream that returns fewer bytes per read than requested, such as a network or compressed stream. The reader treats any short read of the file header, the header hash, a chunk header or a chunk's stored hash as truncated data and throws InsufficientDataAvailableException, even though more bytes are still coming. Deserialization should keep reading until it has the full amount or the stream actually ends, so valid files load from any stream type.

Right now each fixed-size field is read with a single inputStream.Read call, and the returned count is compared straight against the expected length. This covers the FileHeaderSize header buffer, the headerHashValue bytes, the ChunkHeaderSize chunkMetadata buffer and the storedHashValue for each chunk. Stream.Read only promises to return at least one byte unless the stream has ended; it may return fewer than asked for. A FileStream over a local file usually fills the buffer, which is probably why this has mostly worked. A buffered network stream, a decompression stream or a pipe can return partial reads at any point, and then the check sees a short count and throws InsufficientDataAvailableException on perfectly good input.

The fix is a small private static helper that loops on Read, advancing the offset by whatever was returned, until the buffer is full or Read returns zero. It returns the total, so every existing call site keeps its length comparison and exception unchanged; only real end-of-stream produces a short count. I could loop inline at each site, but four copies of the same loop invite mistakes. Stream.ReadExactly would throw EndOfStreamException instead of the domain exception and may not exist on the target framework, so a local helper keeps the error reporting consistent. I break on readCount <= 0 and not just == 0 so that a misbehaving stream returning a negative value cannot loop forever or corrupt the offset. The chunk data read itself still needs a look to confirm it handles partial reads too.

A test should wrap a valid serialized payload in a stream that returns at most one byte, or a few bytes, per Read, and check that deserialization succeeds and matches. A second test should cut the payload short and check that InsufficientDataAvailableException still reports the expected and actual counts.